The common settings file reader keeps its own copy of the marking-file parsing loop: truncation checks, the data-section walk, and Param element handling. Two parsers for the same format can drift apart. The common file should be read by the same code that reads marking files. A test should confirm that a written common file still reads back into the root file.

Today the common file reader has its own unsafe `Read`. It checks the root entry against `COMMON_FILE_TYPE`, walks every `PRIM_TYPE_DATA` prim, and only acts on Param elements. It adds their settings to the root file but skips `FunctionLotPeriodSetting`. `MarkFileReader.Read` already does the same validation and walk for marking files through `ReadDataSection`. The fix is to widen that reader. It will take any `MarkingDataBase` target and a file type, and return a bool, so both readers share one path. Setting `Version` and reading Data elements only apply when the target is a `MarkingFile`.

I need to check that `ReadDataSection` still handles lot-period placeholders and group scoping the way the common reader did. That path walks only the first data prim, not all of them. The test should write a root file holding one `FunctionCounterSetting` with the `CommonFileWriter`. It should read it into a fresh root file and check that ID, InitialValue, EndValue and StepValue come back unchanged.